Some typed data-layer rows lack null helpers that other code needs. Commission rows cannot have their commission value cleared back to null. Version line rows cannot report whether their route is null. Both helpers are wanted so callers can handle missing values without raw column access.

The row class with ProwizjaWartosc and RodzajProwizjiEnum has only IsProwizjaWartoscNull. Nothing lets a caller reset that value to DBNull, so code that wants to drop a commission amount has to write to the column by name or put in a fake zero. The ProfilWersjaSzczegolyLinieRow class exposes IdTrasa but only has IsGidGroupNull, so a caller has no typed way to tell a missing route from an empty one. The getters go through Get<T>, and what that returns or throws on DBNull still needs a look. Related row types in other files are getting the same kind of helpers, so the callers that need these probably live elsewhere in the project.

I follow the existing pattern. SetProwizjaWartoscNull writes DBNull.Value to the column, and IsIdTrasaNull calls IsNull("IdTrasa"). A generic helper would break consistency with the rest of the typed surface. Tests should check that after SetProwizjaWartoscNull, IsProwizjaWartoscNull returns true. They should also check that IsIdTrasaNull is true for a DBNull route and false once a string is set.